AdminService's single-value SQL helpers (GetSQLInt, GetSQLString and the related ones) crash with a null reference when the query returns no row. LogTableInsertAsync also crashes when no staff member ("idkezelo") is in the session. Callers expect null for "no row" and expect logging to work without a signed-in staff member, so these paths should answer gracefully.

Today each one-value reader calls GetSqlOne and then dereferences the result, for example (int)_id.Id or str.Ertek. When the query matches nothing, GetSqlOne probably returns null, so the code throws instead of returning null. I will make each reader use null-propagation on the record, such as _id?.Id or num?.Ertek, so an empty result falls through to null. AltMessage still wins when it is set. I prefer this to an explicit null check in every method. The return types are already nullable, so the value just passes through.

The async log method reads Session.GetInt32("idkezelo").Value, which throws when the key is missing. The sync side uses GetKezelo, so I will call that too. I expect it to fall back to 0, since the test looks for KEZELO == 0. The test removes idkezelo from the session. It should check that GetJogok over unknown rights returns false, that the async log returns "" and writes its row, that GetSQLInt returns a value for a real row and null for an empty result, and that GetSQLString returns null for an empty result.